Rolling text misbehaves in two ways. The text rect does not grow to fit its content, so the overflow check never sees long text as wider than the mask. Resetting the effect also leaves the text scrolled partway. Resetting should return the text to its start, and long text should be detected correctly.

The controller sets the `ContentSizeFitter` on `rollingText` to `MinSize` for horizontal fit. The comment says the Text rect width must follow its content, because a later width comparison depends on it. For a Text element, the minimum width is generally not the full single-line width of the string, so the rect probably stays narrower than the real content. Long text may then never count as overflowing the mask. `PreferredSize` is the mode that sizes the rect to the content's natural width. I'll switch to it and update the comment so it stays accurate.

`ResetRollingEffect` only clears `isEnableAutoRoll` and then rebuilds the layout when the object is active. The text's `anchoredPosition` stays wherever the last roll left it. I'll set the x of `anchoredPosition` back to 0 and keep y as it is. This goes before the `activeInHierarchy` check so it also applies while the object is inactive.

A test should check two things. After reset, x is 0 and y is unchanged. With a string longer than the mask, the fitted width is greater than the mask width.